The same loop, which raises every event in DocCodeAnalyzerTests.Notifications with an empty argument array, is copied into three tests in this test class. The copies make the tests longer and harder to read. They also mean that any change to how the notification events get raised has to be made in three places, and those places could drift apart. I want the three tests to raise all notifications the same way, with that logic in one place. Test behaviour should not change.

Three tests in this class repeat the same four lines. NotificationsReachOnlyTheirOwnHandler, the test that unsubscribes FindMenuPopupAsked and FindSelectInCode and then asserts that one connection remains, and the test that re-adds a Refresh handler after Connections drops to 0 all do the same thing: they loop over DocCodeAnalyzerTests.Notifications and call this.component.Raise(name, new object[0]) for each name. There is no bug here, only duplication. The class already has a helper for a similar job, RaiseFindMenuPopupAsked, so a matching private helper fits the existing style.

I plan to add a private parameterless method, RaiseNotifications, that holds the loop, and to call it from the three tests. I will leave the loop unchanged, including new object[0] for the arguments and the order in which names are raised. That matters because the first test compares this.heard to the Notifications sequence itself with Assert.Equal, so the order has to stay the same. I am not parameterising the helper or merging it with RaiseFindMenuPopupAsked. That helper passes real arguments and returns them for by-ref checks, which is a different job.

No production code changes. Some documentation elsewhere gets wording tweaks about by-ref values coming back in the arguments, but that does not affect these tests. The tests should pass exactly as they do now. The assertions still pin down which handlers hear the notifications: all of them when every handler is attached, only "highlight False" after the unsubscriptions, and only "Refresh again" after the re-subscription.